The common locations catalogue can only be extended by editing its single large source file, because every generation, product line and application lives in one file. The toolkit is to build its product configuration (generations by id, their product lines, each line's shared registry keys) from this catalogue. So the catalogue needs to accept extra entries and values for existing generations, product lines and some applications from separate source files. Those additions must show up as members of the same catalogue types, and nothing that exists today should change.

Right now ELLEMEX is a static class. Its nested static classes are GENERATION_id10 and GENERATION_id11, the product lines PRODUCT_LINE_EllemexX and PRODUCT_LINE_Ellemex12Suite, and applications such as APPLICATION_CalmeVan and APPLICATION_id127. Each member is a getter that returns a fixed string. Every one of these types is declared exactly once, so any new member has to go into this file. The configuration loader I am writing walks typeof(ELLEMEX).GetNestedTypes() for names starting with "GENERATION_id". Inside each generation it walks the "PRODUCT_LINE_" types, reads their public static "id" and "name" properties, and reads HKCU and HKLM from a nested REGISTRY_SHARED_FOR_ALL. Some of those values probably belong in a separate file rather than in this one.

A parallel class would be invisible to that reflection, because the loader only looks under ELLEMEX. Declaring the existing types partial lets other files add to them, and the compiler merges the parts into one type, so reflection sees every member. C# requires every declaration of a partial type to carry the modifier. A nested type can only be split across files if each enclosing type is partial too, so I mark the whole chain: ELLEMEX, both generations, both product lines, and the two applications that may need extending. The types that nobody extends stay as they are, and no getter value changes.

Duplicate property names across parts become compile errors, which is what I want. Missing values degrade safely: CatalogueValue returns null, and the loader falls back to the type-name suffix for the generation id and the line key. Additions should keep the comment's promise that nothing holds state or throws. A test should check that both generations appear in the built configuration, that members defined in other files are visible through reflection, that product lines are keyed as expected, and that the shared HKCU and HKLM values come through.